Test classes across the suite each build their own test tickets. They look up the admin user and default category with TestApp.AdminAndCategory, then call TicketUtils.AddNewTicketAsync with a filler body, zero flags and skipGettingKBSuggestions: true. Some classes also keep private copies of small Dapper helpers for running SQL. This duplication is noisy and hides what each test is really about. When the ticket-creation signature or defaults change, every copy has to be edited. Tests should make a ticket from a subject alone, overriding category, user or assignee only when that matters.

In this admin test class, the tag-renaming test and the category-permissions test both create tickets by hand. Each calls TestApp.AdminAndCategory for a user and category, then TicketUtils.AddNewTicketAsync with a throwaway body ("Wobbly", "Squeaks"), two zero arguments and skipGettingKBSuggestions: true. The permissions test needs the admin id only for that one ticket, which lands in its freshly created category. It still needs otherCategoryId as the target for moving tickets when the category is deleted.

The other test classes (reports, search, automation rules, ticket status jobs) repeat the same pattern. Some of them also keep their own Sql or Execute wrapper around DBUtils and Dapper. I'm putting a shared NewTicket on TestApp that takes the subject, plus an optional user, category, assignee and probably a due date, since the reports class has a private version with those. Its defaults are the admin user and default category. A generic Sql helper goes there too. A test base class would also remove duplication, but these classes already use a static TestApp, and `using static` keeps call sites short. This class probably reaches NewTicket that way. For the permissions test I pass categoryId by name. That leaves the admin id unused, so the tuple becomes (_, otherCategoryId).

The body text stops being per-test, so I have to check that no assertion depends on it. These tests key off the subject token, tags and category, so that looks fine. The helper must keep skipGettingKBSuggestions: true so tests avoid the suggestion lookup. The existing tests are the check here. The rename, IsCategoryWithTickets and DeleteCat outcomes ("false", "true", "error", "ok") should come out exactly as before, which shows the helper puts tickets in the category it is given.